The report tests only exercise part of the report catalogue. Odometer with fuel cost, battery voltage, GPS-loss, switch-off and sensor-change prints, accelerations, object entries, long stops in objects and fuel level are not covered. The test location feed also drops the supply and auxiliary voltages and the measured accelerations. So reports built on those values come out empty or wrong in tests and nothing notices. I want these reports checked against the seeded tracks. I also want the wizard-opening test to catch a wizard that opens as a blank dialog, because users then see an empty window.

The fixture wires ReportControl to an in-memory cache. GetLocations maps each cached point into a Location, but it copies only date, address, coordinates, speed, max speed and sensors. PowerVolt, AipVolt, AccelMaxPos and AccelMaxNeg are left at their defaults. A battery report over that feed can only show zeros, and an acceleration report can never find a run. GetAllLocations is never assigned in the fixture. Some report types probably read points through that delegate rather than GetLocations, so it needs to be pointed at the same source or they get nothing. Reusing GetLocations is enough here, since the fixture has no separate notion of "all" points.

Before writing assertions I fix the expected values from what the seed data should produce. For the odometer, I set txtFuelAmount to 50 as the price. The day's Distance1 should fall in a 19.5 to 20.5 km band rather than at an exact figure, because it is summed from track geometry. FuelAvg should be the card's rate of 12, Fuel should equal Distance1 × 12 / 100, and FuelAmount should be Fuel × 50. That ties the three figures together instead of hard-coding each one. The battery report for В456ОР77 should list only the points that carry a voltage, rounded to one decimal: 12.5, 14, 13.9, 13.9, 12.4.

The sensor prints share one test looping over Pgps, Boff and Sost, expecting 1, 3 and 6 rows across both vehicles. txtParking matters for Boff. At 40 minutes only the long stops count as switch-offs, and the other types keep 5. I cast DataSource to the Debug list because SensorReportPrint is not a PlainReport. For accelerations I set txtSpeedToPos to 40, which over 5 s is about 2.2 m/s². The run measured at 2.5 should pass and the 1.5 later on should not, so exactly one run is expected. Its StartDate in UTC should be 9:58 yesterday and its AccelMax should be 2.5. A threshold between the two measured values is the edge case that shows the comparison actually uses the device field.

Object entries (Zd) for А123ВС77 with all objects selected should read База, Магазин «Северный», База when ordered by start. Long stops in objects run for both vehicles and come back under the "Стоянки" key. Sorted by name, they should be База, Магазин «Северный», Склад на Восточной. Sorting keeps the test independent of row order. The fuel level report should give one row with a start of 60 and an end of 80.

For the blank-dialog problem, the existing test already records the type name of each modal form it closes. I append " (blank)" when any WizardControl inside the form has zero height. That way the failure shows in the recorded list next to the form's name, instead of needing a separate assertion. The expected list in that test probably needs a look to confirm it still matches once the marker is added.

The tests pin down several things: the voltage and acceleration fields actually reach the reports, the alternate location delegate is wired, each report's key figures match the seeded tracks, and no wizard opens without its pages laid out. No production code changes for this. If any assertion fails, that points at a report, not the fixture.